In the script changers that read barcodes per nest (both the multi-scanner and single-scanner variants), the local variable holding the returned ScriptChangerResult is called `scans`. That name suggests a collection of scan reads, and it sits right next to `reads`, the actual list of ScanResult values, which makes the methods confusing. The variable should carry a name that says it is the single result object the method returns. Behaviour must not change.

In ProcessBarcodeRead, the method creates a ScriptChangerResult named `scans` up front. On every read in the loop it sets its Result to the latest BarcodeResult. On a duplicate barcode it calls BarcodeNack, sets Result to DuplicateBarcode and returns early. At the end it reassigns the variable to the output of CreateBatchScanResult, calls BarcodeAck and returns it. The list of individual ScanResult values is held separately in `reads`. So `scans` is never a collection; it is the method's single return value. The name invites the reader to mix it up with `reads`. I rename it to `result`, which matches both its type and its role.

This is purely a rename. Every assignment, every early return and every Ack/Nack call stays in the same order. ScriptChangerSyncNestSingleScanner.ReadBarcode has the same structure and the same misleading name, so I rename it there too to keep the two classes parallel. Other script changers derived from ScriptChangerBase may use the same pattern, so I still need to grep for them. The compiler will catch any missed references inside the methods. No new tests are needed. Existing tests around duplicate detection and batch results should still pass unchanged, confirming that the DuplicateBarcode early return and the final CreateBatchScanResult value behave as before.